When a driver taps one of the four document buttons (CQC, KB, driving licence, role registration) and then cancels the photo picker, the app still shows the "photo uploaded" toast. The same happens when the upload returns no URL, so the driver's document is never saved. Drivers are told a document was uploaded when nothing changed, and they may never retry. The success toast should appear only when a photo was actually uploaded and the driver's profile was updated with it. Cancelling or a failed upload should not show it. This applies to all four documents.

Each of the four handlers (takeFotoCqc, takeFotoKb, takeFotoPatente, takeFotoIscrizione) follows the same pattern. It sets its loading flag and gets a photo. If there is a photo, it uploads it as "<prefix>_<guid>.jpg". If the returned URL is not blank, it stores the URL and calls AutistiAPIService.UpdateAutista. It then waits three seconds. After the photo block it clears the loading flag and always calls UserDialogs.Instance.Toast with "FotoCaricataToastMessage". The existing comments in takeFotoCqc even note this: the toast is shown when the picker is cancelled and when the URL is blank. That is the bug. The toast sits outside both the photo check and the URL check.

The fix I want is to move the toast inside the non-blank-URL branch, right after UpdateAutista returns. Then it fires only when the upload produced a URL and the profile update was awaited. Another option is to keep the toast at the end of each method behind a local success flag, which would keep its position after the delay and after the loading flag is cleared. I prefer putting it next to the update. That ties the message to the action it reports, and it needs no extra state in four places. The side effect is timing: on success the toast now appears before the three-second delay, while the loading flag is still set, not after it. That seems fine, and arguably better, since the user hears about success sooner. The four methods are near-identical and could be folded into one helper, but that is a separate refactor. Here I change each method the same way.

Edge cases: a cancelled picker now ends with only the loading flag cleared and no message. A blank URL likewise gives no toast and no profile change. If UpdateAutista throws, the toast is skipped because it follows the await. I'm not adding error handling here, so what the user sees in that case is unchanged, since the old toast was skipped too. The summary comment above takeFotoCqc and the inline comments that describe the old always-toast behaviour need rewriting so they match.

The integration test for the driver-media page currently expects "[toast] Photo uploaded" after a cancel, which encodes the bug. It should instead check that the action sheet recorded "chose: Cancel" and that the dialog log has no upload toast. It should first clear any leftover dialog answers so earlier steps can't affect the check. The camera path that follows should then assert the toast appears, alongside the existing check that FotoPatente is stored with the expected "patente_<guid>.jpg" URL.

Only the licence flow is tested end to end. The other three methods get the identical change, so I'll rely on their symmetry rather than adding three more near-duplicate tests.